Two report views give wrong numbers. The 销售台帐 built on the account-bill view counts every account bill, including unchecked drafts. It should list only bills that are 已审核 or 已完毕.

可用库存分析 takes the stock on hand and subtracts only unchecked sale out-store bills. It ignores every other pending movement. Unchecked finished-goods-in, transfer-in and other-in bills should add to available stock. Unchecked orders, transfer-outs and other-outs should reduce it. Checked sale orders with nothing shipped yet should also reduce it. Each pending bill must count against its own warehouse, so planners can see what is really free to promise.

Today AccountBill_View joins the invoices and computes LeftMoney, State and InvoiceState with no condition on the bill's state, so a draft account bill shows up in the ledger with its full money. The fix is a where clause that keeps a.BillState in 已审核 and 已完毕. I want to build it from the 单据状态 values rather than hard-coding digits, which means importing the NameValueTemplate namespace. ViewSql only carries Checked and Unchecked, and 已完毕 is a third state that Checked would miss. A test should have a 已完毕 bill still appearing and an unchecked bill of 999 for the same customer staying out of the rows and totals.

CanUsedStore_AllPlus_View currently unions two selects. One is the stock rows: Direction 1, BillType 6. The other is a single select over SaleOutStore_Detail joined to SaleOutStore, filtered to unchecked bills, with BillType 0, Direction -1 and negated quantities as "(0 - d.MainUnitNum)". That second select sets no Store_ID column of its own. The view therefore takes whatever ViewBuilder gives that field for those rows, which is probably NULL unless the detail class has one, so a warehouse filter may not have matched those rows reliably. No other bill kind is represented at all.

Instead of copying that builder block seven more times, I'll write one private Part method. It takes the detail type, the bill type, the foreign-key name, the BillType number, the direction, the bill's warehouse expression and the where condition. The *4Sum columns become direction times the quantity, so the same code produces positive rows for incoming bills and negative rows for outgoing ones. Store_ID is set explicitly from the bill's warehouse column. I also join Store as st on that expression, probably so the warehouse's accounting unit can fill the view when the bill does not carry its own. Whether ViewBuilder resolves those fields from st that way still needs a look. The eight parts are then unioned onto the stock select in a loop.

The warehouse column differs per bill, which is why it is a parameter. Transfer-outs and orders use OutStore_ID, transfer-ins use InStore_ID, and the rest use Store_ID. GoodsInStore has no Store_ID yet, so that property has to be added to the class and its table. Orders appear twice. BillType 8 covers unchecked orders. BillType 7 covers checked orders whose AlreadyOutStoreNum is zero, with COALESCE so a NULL counts as nothing shipped. A checked order that has shipped anything drops out entirely. The sale out-store bill then carries the movement, and a checked out-store bill is already reflected in stock. The class summary comment needs rewriting to list the BillType numbers and directions.

Other places that interpret BillType or Direction of this view, such as report pages that label or group by them, probably need the new values 1 to 5, 7 and 8 named. I'll check them. The account-bill filter may also change totals on other reports built on AccountBill_View, which should be reviewed.

The availability test should set up 20 on hand and an unchecked sale out of 6, plus a checked one of 4 that does not count. Pending in should be unchecked goods-in 3, transfer-in 2 and other-in 7. Pending out should be an unchecked order of 1, a checked order of 5 with nothing out, a checked order of 50 with goods out that is ignored, an unchecked transfer-out of 8 and other-out of 9. That gives current 20 and available 20 + 12 − 29 = 3.